The electrode code has local variables with names that are cryptic or misspelled. There is a single-letter `a` for the steel-body analysis object, and another `a` for each body's attribute inside the loops that gather workpiece positions. There is also `compent` where "component" is meant. Readers have to work out what each one holds, and the two unrelated `a` variables in one file make the code easy to misread. The wanted outcome is that these locals get descriptive, correctly spelled names, with no change to what the code does. This matches the naming clean-up in the sibling electrode files.

The method first builds an `AnalysisSteelElectrodeDataInitrial` into a variable called `a`. It calls `GetPartBodys` on it and reads `SteelBodyTags` into `steelbodytags`. Further down, two loops go over `MultiBodyElectrodeBodys`. Each loop fetches a `MultiBodyElectrodeAttribute` through `PropertyTool.GetProperty`, and again the variable is named `a`. When its `Object_Type` is `MultiBodiesElectrode` or `RoughAndFineElectrode`, its `WorkpiecePosition` goes into `cpoList`. After the loop, `MultiBodyAttribute.WorkpiecePosition` becomes the maximum plus one, or 1 when nothing qualified. In the branch where `ElectrodeNxObject` is a `COMPONENT`, the cast result is stored as `compent` and only used to reach `Prototype`.

No behaviour is wrong. The trouble is readability. The name `a` stands for two unrelated things in the same file: an analysis helper and a per-body attribute. `compent` is a typo. I want the outer one to be `analysis`, the loop one to be `bodyAttribute`, and the cast to be `component`. I choose `bodyAttribute` over something like `attr` because the surrounding code already has `MultiBodyAttribute`. A name that says the attribute belongs to the loop body `b` keeps the two clearly apart.

I only rename locals. Nothing moves between scopes, and no identifier outside these blocks changes. I still need to confirm that the new names do not shadow or clash with anything else in the enclosing methods. One example would be an existing `component` local or field, or another `analysis` later in the first method. C# would reject a duplicate local in an overlapping scope, so the build itself will catch that. The two loops are near-identical copies. It is tempting to fold them into a helper, but that would be a structural change. I keep this pass to renaming so it stays trivially reviewable, and I name both loops the same way so they still read alike.

Nothing else is required to change. Public members such as `SteelBodyTags`, `GetPartBodys` and `WorkpiecePosition` keep their spelling, even where it is odd. Renaming them would ripple into other files and is out of scope here. The companion files in the electrode-info area are getting the same treatment for names like `paht`, `downer` and `dynamic`. I apply the same standard here for consistency.

For tests, behaviour must be unchanged. A check would run the multi-body electrode path with bodies of mixed `Object_Type` and confirm that the assigned `WorkpiecePosition` is still the maximum qualifying position plus one. It should also be 1 when none qualify. For the component path, the same prototype should still be resolved, and the method should still return early when `Prototype` is not a `PROTO`. A clean compile is the main guard, because a missed rename would fail to build.